The Outlook upload form formats byte sizes through its own private helper, which treats any size that is not positive as "0 B" and passes everything else to the shared formatter. This gives the form a second rule for size text that can drift from the rest of the application. Sizes in the file list, the "Uploading …" status and the progress line ("x of y uploaded, z/s") should be formatted exactly as the shared formatting code formats them everywhere else. That keeps what users see consistent and leaves one place to maintain.

In this form, `FormatSize(long)` returns "0 B" when the size is zero or negative and otherwise calls `Formatting.FormatByteSizeString`. It is used for each row's length in `Add`, for the total when the upload starts, and for sent, total and `e.UploadSpeed` in the progress handler. That special case is local policy layered on the shared formatter. I would rather drop it than keep it or copy it elsewhere, so that this form shows whatever the rest of the application shows for the same number.

So I delete the helper and call `Formatting.FormatByteSizeString` directly at all five call sites. The surrounding logic stays as it is, including the `total == 0 ? 100 : …` guard on the progress bar. The part to confirm is the edge values. Zero occurs in practice: an empty file, nothing sent yet, or a zero upload speed before the first measurement. I still need to check that the shared formatter handles zero and gives sensible text, probably something like "0 B". A negative value used to show "0 B" and will now go straight to the shared formatter. `sent` or the speed is probably never negative, but I should check how the shared formatter treats such input.

No other caller uses the helper, because it was private to this form. A test should pin the shared formatter's output for 0 and for a small positive value, and check that a row added for an empty file shows that same text and not an empty or odd string. Running the upload once with zero speed reported would confirm the status line reads cleanly.